The main HUD window no longer matches the current shared game-state definitions. The tutorial (FTUE) steps, the support-sent states, the NPC base ownership data and the command result codes have all changed, and several UI helpers now take different arguments. As a result the window does not compile. Where the old names still resolve, its tutorial gating, support button and recon button react at the wrong moments. The window needs to follow the current definitions so that tutorial camp progress, scouting, recon, support gifting to player-controlled NPC bases and attack notifications behave correctly again.

Today this window gates a lot of HUD behaviour on specific tutorial steps. It refreshes the FTUE camps progress while FTUEProgress is at or below RaidWatched, in two places. It enables recon only at exactly RaidPvePieceDropped or once FTUEComplete is reached. It enables the scout-camp button before StoryMissionsComplete, and it shows the "remaining camps" counter at NewPvPTutorialsDefenses. Those step names belong to a tutorial sequence that the shared enum now describes as staged steps. Every one of these comparisons has to be re-anchored on the step that now means the same thing to the player.

For each one I keep the comparison operator and change only the anchor. Camps progress keeps its <= and moves to S2_AfterDefeatAllSteelCampsAndBossCamp1, the last step where camps still matter. Recon keeps its == test and the >= FTUEComplete fallback, pointed at S4_AfterRaidConsumable. The scout button keeps its < test but now runs until FTUEComplete instead of an intermediate story step. The remaining-counter switch keys on S2_AfterDefeatFirstNPC. I also update the comments beside these checks so they name the real steps. The boundaries are what a test must pin down: the progress value just below, at and above each anchor, for each of the five checks.

The support button has two problems. First, the checkmark keys on ESupportSentState.AllSentFinished, and the state that now means "support was sent and no more is allowed" is SomeSentNoneAllowed. Second, on NPC bases the button is hidden unless m_TargetNPCBaseState.Type equals ENPCBaseType.Player. Player control is better read from ownership, so I hide the button when the state is null or OwnerPlayerId <= 0. Using <= rather than == 0 also covers a negative sentinel, in case the data uses one. A test should show the button on an NPC base with a positive owner id, and hide it with no state or no owner.

In the attack handling, the result of the combat state query is compared to ECombatStateResult.Ok. The command channel reports GameStateServer.ECommandResult codes, so I compare against CommandResult_Ok. Other view code already uses that enum. The existing comment explains why the comparison matters. On a non-Ok result the request flag stays true, so no new request is made until the attack ends. With a mismatched enum, that behaviour could trigger on the wrong code.

Some call sites simply follow changed signatures. OpenAllianceJoinCreateWindow now takes an argument, and I pass null at both call sites. Null probably means "no preselected alliance", but I still need to check that the method accepts null. UpdateAvailableItemPoints now wants a combat controller, and I pass app.CombatView.CombatController in both places. That code runs whenever the inventory button is visible, including outside combat. I need to confirm that CombatView exists there and that the method tolerates a controller that is not active.

The achievement counters for the FTUE camps panel change from long to int, so they match whatever the achievement query now writes into them. The subtraction of current from total stays as it is. I have not yet checked every place where the window compares FTUEProgress or these enums, so I will grep for any remaining old names before I finish. Other files move to the same definitions at the same time, and they need to agree with these anchors.